Printing a student card fails when a student has a study year with no exit order, for example a year still in progress. The card should still print, with that year showing no outcome instead of the whole report erroring out.

GetOrderType runs an HQL query for the order types of the student's exit orders in a given study year, ordered by order date, and returns orderType.Last(). When the list is empty, Last() throws, so a single year without an exit order breaks the whole card. That is a normal situation, for instance the current year, not bad data. I'll switch to LastOrDefault(). It returns the default OrderType when nothing is found, and I update the comment to say so.

The fix only holds if the default OrderType maps to "no outcome" wherever the caller turns the type into text for the card. I still need to check that mapping. If it is an enum, its zero value must not mean a real order kind. If it is a class, the default is null and the caller must handle that. A test should print a card for a student with one year lacking an exit order and check that the year shows no outcome. It should also check that years with several orders still use the latest one.